The navigation grid's coordinate helpers hard-code the grid's size and cell width as bare numbers, instead of using the values the rest of the grid is built from. If either value changes, the cell-centre calculation and the world-to-cell lookup silently stop agreeing with the grid. Separately, the clearance and reachability pass takes its per-layer cliff array under a capitalised name that reads like a class member, which makes the pass hard to follow. I want both tidied up with no change to pathing results, so the grid stays easy to maintain and resize.

Cx works out a cell centre as Fix.F(-128 + i * 2) + Fix.One. Ci adds (Fix)Res to x, floors, divides by 2, and clamps to 0..Res-1. The comment pins the layout: cell 0 sits at -127, cell 127 at 127, and x = 0 maps to cell 64. So Res is 128 and the cell width is 2. The literal -128 in Cx only matches the Res offset in Ci by coincidence of those numbers. I will write both functions in terms of Res and a cell-size constant, Cell, so one definition drives both. I still need to confirm Cell exists as an integer constant equal to 2; if it does not, I have to add it. I will also drop the explicit (Fix) cast in Ci. That relies on an implicit int-to-Fix conversion, which I should check exists and behaves the same as the cast. With Res at 128 and Cell at 2, both functions give exactly the same results as now.

In Finish, the parameter Cliff is the single layer's array, passed in from cliff[layer]. Inside the method every use already binds to the parameter, so renaming it to layerCliff changes no behaviour. It does stop the name from looking like a field or property, and I am not sure whether a member with that name exists. The rename has to reach every use in the method: the 3×3 footprint check, the flood-fill neighbour test, and the final pass that marks unreachable cells as cliff. If I miss one and a member named Cliff does exist, the code would compile against the wrong array, so I will check that nothing outside the method is touched.

A test should pin Ci(0) to 64, Cx(0) to -127 and Cx(127) to 127, Ci(Cx(i)) == i for every cell, and clamping for points off either edge. It should also check that the clearance and reach output of a fixed map is identical before and after the change.